The comment above the connect-failure handling in the login client runs past the line width the rest of the file keeps to. Rewrap it so it reads cleanly in narrow editors and side-by-side views, without changing its wording or any behaviour.

In the catch block around the TcpClient construction, a two-line comment explains how connect failures map to login result codes. A time-out or a refused connection becomes ServerIsDown, and other failures keep InternalError. Its first line is long enough to overflow the width used elsewhere. The fix is to move the word "failures" down to the second line. The wording stays identical, so the comment still describes the checks on analyzeResult.SocketErrorCode. I can see the TimedOut branch matches the comment. I should still glance at the refused-connection branch further down to confirm the comment's claim holds, but I am not touching that logic here.

I considered rewording the comment or merging it into one line. Either would stretch a formatting fix into an editorial one. Keeping the text and moving one word is the smallest change. Since only a comment moves, Output_ResultCode, the Logger.Log calls and the exception handling behave the same, and no test is needed beyond confirming the file still builds.